The item listing that the HANA stored procedure sp_GetItens returns gives each item's code, class and gênero, but not the municipal service code linked to the item. Service items in SAP Business One point to a service code in OSCD through OITM.ISvcCode. Without that code, obligations that list the item of the services list, such as the DES of Nova Lima, cannot fill that field for notes with service items. Each item should carry its service code in both forms: as registered (for example "01.07") and with digits only ("0107"). Items with no service code should leave both empty.

Today the integration test seeds a partner, its CRD7 tax data, an NCM and two items: the inventory item A001 with NCM 1, and the service item A002 with no NCM. It then reads them back through ItemRepository.GetAll(1). The assertion only checks code, ItemClass and Genero ("A001/2/84" and "A002/1/00"). Nothing ties A002 to a service code, and nothing checks that one comes back. The doc comment says the same: sp_GetItens gives the class and the gênero. Meanwhile the Nova Lima Abaco writer now looks up the movement's Item in its list of service items and writes ItemListaServico. Its test expects "0107" for an item whose CodigoServicoFornecimento is "01.07". The HANA side has to deliver that value, or the field stays empty in real runs.

The data lives in B1's OSCD table, keyed by AbsEntry, with the code in ServiceCD. OITM.ISvcCode points at it. So the procedure probably needs a left join from OITM to OSCD on that key and should return ServiceCD. The join has to be left: inventory items like A001 have no service code and must still be listed. Their service fields should come back empty rather than drop the row. The repository then maps the column to CodigoServicoFornecimento. CodigoServico is the same value without the dot, and I still need to check whether the procedure or the model derives it. The existing NoSimbols helper, now used on CNPJ and CPF in the DES writers, is the natural way to strip it if done in C#. I'd keep one source column and derive the other, rather than storing two spellings that could drift apart.

For the test, I extend the seed script with one OSCD row (AbsEntry 7, ServiceCD "01.07", a description). An UPDATE then sets OITM.ISvcCode to 7 for A002 only. I use an AbsEntry that differs from the NCM's AbsEntry 1 so a wrong join key would show up. The assertion grows to include CodigoServicoFornecimento and CodigoServico. It expects "A001/2/84//" and "A002/1/00/01.07/0107". That pins down three things: the left join keeps A001, an item without a service code shows both service fields empty, and the dotted and dotless forms both come out right. The summary comment should also say that sp_GetItens now gives the service code.

Edge cases to consider: ISvcCode null versus an ISvcCode pointing to a missing OSCD row. Both should give empty values, not an error. The empty expectation for A001 also depends on string interpolation rendering null as empty, which it does, so either null or "" satisfies the test. A code with other separators would also lose them when stripped, which matches what the municipal layouts expect.

The other moving parts in this change are separate fixes. One strips punctuation from the prestador and tomador CNPJ/CPF in the DES XML. The other treats a zero-length stored Crystal layout like a missing one when the custom layout is marked. They don't touch this file, but the Nova Lima service item lookup depends on this procedure returning the code.